The contact sheet form shows a preview, but it gives the user no way to actually print it: there is no control that opens a print dialog to choose a printer and send the pages. Users need to print contact sheets from within that form.

Today ContactSheetForm holds a PrintDocument wired to a docked PrintPreviewControl, and nothing else. The existing test reaches past the UI: it sets f.Document.PrintController to a PreviewPrintController and calls f.Document.Print() directly. So the path a user would take is never exercised. I want a "Print..." button docked at the bottom that opens a PrintDialog bound to the document and prints only when the dialog returns OK. I'm keeping the standard PrintDialog rather than calling Print() directly, so the user picks the printer and can cancel.

The test then has to drive the button and answer the modal print dialog. A timer will find the open modal form other than f. It assigns the preview controller just before setting DialogResult to OK. That way no real printer is hit and the page count stays checkable. It should still assert exactly one preview page. Whether PrintDialog shows as a Form in Application.OpenForms probably needs a look. If it doesn't, the timer never fires the OK and the test hangs.